The help desk business classes, AgreementGroupDataCollection among them, sit in a namespace with an unclear name, N0.N1.N12. Their using aliases and base classes point at equally unclear N0.N3.N5 and N0.N3.N6 names. The rest of the code is already written against LanmeRel.HelpDesk.Business, LanmeRel.Core.Business and LanmeRel.Core.Data. These classes should live in and refer to those namespaces, so the project resolves types consistently and reads clearly.

Today AgreementGroupDataCollection is declared in N0.N1.N12. Its aliases point PersistentClass, PersistentApplication, PersistentMemberRow and PersistentTable at N0.N3.N5 and N0.N3.N6 types. The LanmerelApplication and AgreementGroupData aliases point back at N0.N1.N12. Yet the AgreementGroupTable alias already targets LanmeRel.HelpDesk.Data.THdAgreementGroup. So the file mixes the unclear names with the real ones. Sibling files such as the qualification collection already import LanmeRel.HelpDesk.Business while declaring themselves in N0.N1.N12, which splits one logical namespace in two.

I will move the namespace to LanmeRel.HelpDesk.Business. I will point the aliases at LanmeRel.Core.Business (BusinessType, BusinessApplication) and LanmeRel.Core.Data (DaoRow, MapTable). I will also fully qualify the PersistentObjects<AgreementGroupData> base class the same way. Keeping the aliases, rather than dropping them for plain using directives, keeps the class bodies unchanged.

The same rewrite has to happen in every file of this group so nothing still names N0.*. That includes fully qualified uses inside method bodies, like ValidationCollection in Validate, and ServiceLevelTypeTable, which moves to LanmeRel.HelpDesk.Data. In the service level file I probably need to move the Application alias inside the namespace block, since Application may clash with a type of that name elsewhere; the mapping is worth a check.

A build is the main test: every type should resolve. A quick reflection check that AgreementGroupDataCollection's full name is LanmeRel.HelpDesk.Business.AgreementGroupDataCollection would lock in the move. The PersistentClass GUIDs stay as they are.